When a player's saved card string holds fewer than the 40 cards, the daily card reset on entering Wack'Attack goes wrong and reports an error. The reset should treat the missing cards as not owned and save a full 40-card string, so those players keep their cards and can play.

RipristinaCard in MultiplayerTaccheScript reads "owned_cards" through zSystem.ppScript.GetString, turns it into a char array and rebuilds the string card by card. It probably walks a fixed count of 40 positions. A save with a shorter string, from an older build or a partial write, then indexes past the end of the array and fails, which aborts the reset. Rather than guard each access inside the loop, I plan to pad the read value on the right with '0' up to 40 characters. '0' already means "not owned", so missing cards get the only sensible value, and everything downstream sees a normal 40-character string. A string that is already 40 characters is not changed by the padding.

The test registers a user, sets "owned_cards" to "02" and sets "dataCardSvuotate" to "0-0" so that the reset runs, then clicks Wack'Attack. It checks that the stored string becomes "01" followed by 38 zeros, which shows both the reset result for the two existing cards and the padding for the rest. It also checks that Host.Errors stays empty. Other readers of "owned_cards" probably need a look for the same short-string problem.